On the barcode screen, deleting the selected rows leaves the total quantity box showing the old total, which still counts the removed rows. After a delete, the box should show the quantity of the rows that remain, so the figure always matches the grid.

Today Delete_btn_Click walks the selected rows and calls RemoveAt on each one. The summary comment says plainly that Totqty_txt is not worked out again. So after a delete the box keeps whatever total it had, and it stays wrong until something else refreshes it. I could try to subtract each deleted row's quantity as it goes. Summing the remaining rows after the removals is simpler and can't drift, because it rebuilds the figure from the grid itself. The Employee form gets the same treatment, but there the total comes from cell 2.

Here the quantity lives in cell index 4, so I sum Convert.ToDecimal of that cell over every remaining row and write the result formatted as "0". Convert.ToDecimal of null gives zero, so a row with an empty cell won't throw. It's probably worth checking whether the grid has a new-row placeholder, because that row would also be summed. Deleting every row should give "0". A test should select some rows, delete them, and check that Totqty_txt equals the sum of the rows left. I also update the summary comment so it says the total is recomputed.